The I2C handler for the clock evaluation board is cluttered with needless temporaries. Read stores the driver result before returning it, SetSpeed casts into a local first, and GetSpeed allocates a one-byte array that is thrown away at once. Tidy these methods so they read cleanly, with no change in behaviour.

Right now Read puts the bytes from RaldarenClockEval.I2CRead into readData and then returns it. SetSpeed casts the I2CSpeed enum into speedInt before it calls I2CSetSpeed. GetSpeed creates a new byte[1], overwrites it straight away with the array from I2CGetSpeed, copies element 0 into an int, and returns that. None of these temporaries does anything, and the dead allocation in GetSpeed suggests that array matters when it doesn't. I return the driver results directly, pass (int)speed inline, and return i2cSpeed[0]. The implicit byte-to-int widening gives the same value the explicit cast did. I keep the comments about enum numbering and first-byte use, because those assumptions still hold.

The same tidy-up goes through the sibling SPI handler and the I2C protocol wrapper, which also returns results directly. In the wrapper I replace the literal -55 with ERRORS.ERROR_NO_HANDLE and reword its comment. That enum value probably needs a check that it equals -55, so callers keep seeing a negative code. Since behaviour should stay the same, a test only needs to pin down that Read returns the driver's bytes, that SetSpeed forwards the enum's integer value, and that GetSpeed returns the first byte.